The DDR5 lighting control code has several misspelled identifiers, and they make it harder to read and search. The public delay field on the DDR5 user control is spelled `ir_dealyValuue`. A local in the independent-colour-ball handler is `nuitIndex` where "unit" is meant. The colour-ball sync helper's name is missing an "e" in "Palette". The main window's waiting-mask method has a doubled "t". I want all of these spelled correctly everywhere they are declared or used. Behaviour must stay exactly the same, and the project must still build.

Today the DDR5 control keeps the IR delay in a public int named `ir_dealyValuue`. It is read and written in many places. The mode-setup code puts it into `Slider_DelayTime`, and in "running" mode it clamps the value to 20 before the range is set. The slider handler assigns to it. It is also passed into the `DRAMCtrlDDR5Obj` constructors and into the `SetStyleEffect` calls. Code elsewhere writes to it through `DataCenter._MainWindow._UC_DDR5` when it loads settings or a profile. The colour-ball handler works out a unit index from the ball's `Tag` in a local called `nuitIndex`, and earlier in the file there is a call to `SyncColorballToColorPalettText`. In the other files, `EnableWaittingMaskAsync` is passed to dispatcher delegates.

None of these misspellings is a functional bug. They are just typos, and they make it hard to find the code with a search for "delay" or "unit". My plan is to rename each identifier in place rather than add correctly spelled aliases next to the old names. Keeping both spellings would leave two names for one piece of state, which is worse. Because `ir_delayValue` is a public field that other files reach through `_UC_DDR5`, every one of those references has to change together. The same goes for the method declarations of `SyncColorballToColorPaletteText` and `EnableWaitingMaskAsync`, so their callers are updated with them. A comment in the running-mode branch names the field, so I update that too. If I miss any reference, the build fails, so the compiler will catch an incomplete rename. Reflection, XAML bindings or serialized names would not be caught that way. I still need to search the whole project for the old strings to check that nothing binds to them by string. The JSON property `ir_delay` is not touched.

`nuitIndex` is a local, so renaming it to `unitIndex` only affects this handler. The arithmetic stays exactly the same: it takes `(Tag+1)/12`, decrements the result when `Tag % 12 == 11`, and then computes `ballIndex = Tag - 12*unitIndex`. The remove-then-insert into `color_independentList[unitIndex]` also stays as it is.

There is no new behaviour to test. A clean build is the main check. After that, a quick manual run would confirm three things: the delay slider still round-trips through a profile load, running mode still caps the delay at 20, and dropping a colour on an independent ball still updates the right entry.